The TLS PSK receive method misbehaves whenever the caller passes a non-zero start offset into the buffer. It reads too few bytes or stops early, and it reports the wrong length. It should read exactly the requested number of bytes starting at that offset and return how many it received.

The read loop sets `index` to the caller's `start` offset and moves it forward by each `read` from `_tlsProtocol.Stream.Read`. The loop then treats `index` itself as the count of bytes received. It computes `bytesLeftToRead` as `length - index`, loops while `index < length`, and logs and returns `index`. These are only right when `start` is zero. With a non-zero start, each request is `start` bytes too small, the loop ends up to `start` bytes early, and if `start` is at least `length` the request can be zero or negative. The return value also counts the offset as received data.

The fix is to measure progress as `index - start` everywhere. That means the remaining-bytes calculation, the loop condition, the log message and the return value. I could keep a separate counter of received bytes instead, but using `index - start` keeps the existing `Read(buffer, index, ...)` call unchanged. A test should receive with a non-zero `start` over a stream that returns the data in several chunks. It should check that exactly `length` bytes land at `buffer[start..]` and that the return value is `length`.